The materia evolve screen is out of step with the other custom screens that are being moved onto the shared menu helpers. It still shows and hides its buttons, check marks and confirm panel through UICommon. It also declares onLeave as a new virtual method, which hides the base MenuContents.onLeave instead of overriding it. As a result, leaving the screen through the base class probably skips its cleanup of material and fever children. The screen should use the same show/hide helpers as its siblings and take part in the normal leave flow.

The screen does four kinds of show/hide work. For each material icon it turns off "Button" and turns on "IconCheckMark". On the first icon it also swaps "Button0" for "Button1". It picks which evolve button to show from is_enough_crystal and great_success. It also toggles "Panel" around the confirm MessageBox, hiding it again on any answer other than YES. All of these go through UICommon.SetActiveComponent and UICommon.SetActiveChild. The bike strengthen screen is moving those same calls to MenuHelper, so this screen should follow and the whole group stays consistent.

MenuHelper now carries SetActiveComponent, which looks up the path with transform.Find under the root and calls SetActive on that object only when it is found. SetActiveChild simply delegates to it. I switch every call site over one-for-one. I don't add a local helper in this class, because a local copy is exactly the drift this move is meant to end.

The behaviour still needs a look. The MenuHelper version toggles the GameObject at the path. If UICommon's SetActiveComponent instead enabled or disabled a component, such as the Button on the icon, the icon result would differ. In that case "Button" would have to name a child object rather than a component. I also need to check that every path string still resolves under the same root, meaning the icon's gameObject for the icon calls and the screen's gameObject for the rest. A path that is not found is now skipped silently, so a typo would no longer surface.

The onLeave signature is the other fix. As public virtual it hides MenuContents.onLeave, and the compiler would at least warn about that. Any caller holding a MenuContents reference would then run the base version and never reach destroyAllChilds(materialParent) or the feverParent cleanup. Making it override puts it in the normal dispatch path. It also turns a signature mismatch with the base into a compile error rather than a silent hide, which is what I want. Whether the body still has to chain to the base with base.onLeave depends on what the base does with the handler. The lines I'm changing don't show that call either way, so I'll check it.

A test should cover several things. Calling onLeave through a MenuContents reference must clear materialParent's children. In the precomposition response, both evolve buttons must be inactive when is_enough_crystal is false. With enough crystal, only btn_EvolutionItem2 shows when great_success is positive, and only btn_EvolutionItem shows when it is zero. Only the first icon gets Button1 in place of Button0, and a null icon script still uses up its grid cell. "Panel" must be active while the dialog is open and inactive again after a non-YES answer.